When the selected recording changes, every fader's position is applied to its outputs twice: once directly, and again when the bindings-changed notification that follows fires. The same "apply all fader positions, then refresh" step is also written out in three places. A selection change should apply each fader once, and all three triggers should behave the same way.

Right now the handler for `RecordingPadService.BindingsChanged` loops over `Faders`, calls `PlayFader` for each one and then calls `Invalidate`. The handler for `SharedTimelineState.SelectedRecordingChanged` runs the same loop and then calls `RecordingPadService.RaiseBindingsChanged()`. That call reaches the first handler, which plays every fader a second time. The program-change branch, where `Values` and `CursorFrames` are cleared, has its own copy of the same loop. So the selection path does the work twice, and the three copies can drift apart. Selection matters because fader outputs can come from the selected recording's dynamic outputs.

I'll move the loop and the `Invalidate` call into one private helper. The bindings-changed handler and the program-change branch will both call it. The selection handler will only raise bindings-changed, and I'll keep the comment explaining that the faders are reapplied through that notification. Applying in the selection handler and dropping the raise would not work, because other bindings-changed listeners still need the notification. With no faders the helper still invalidates, which matches what the bindings-changed path does today. A test should check that one selection change produces exactly one `PlayFader` per fader, and that `Invalidate` still runs on each path.